The interop handle classes refer to their native records through opaque numbered layout types such as Record16_111. Nobody can tell from those names which record belongs to which wrapper. Each pointer type should say what it holds, so the interop code is readable and easier to maintain safely.

NativeValueHandle keeps its native state in a field typed as a pointer to NativeLayout.Record16_111. The constructor allocates 16 bytes with NativeMethods.@new and casts the result to that type. On the fallback branch it sets the field to a null pointer of the same type. ReleasePointer passes the pointer as void* to DeleteRecord. The name Record16_111 is unclear. It records only a size and an index, and many wrappers share the same pattern with different indices. I want the layout type renamed after its owner, as NativeValueRecord. That keeps the struct itself, the allocation size and the release path as they are now.

In this file the rename touches the field declaration, the cast after allocation and the null assignment. The same rename is made for the other wrappers' records in the NativeLayout declarations, and that has to be done consistently. The change in behaviour is nil. A build is the main check, along with the existing construction and dispose tests if any exist. I should also grep for leftover references to the old numbered name.